Every header-only loader in the project marks its records by adding a bare 1000 to the stored XStatus, so a stored 2 reads back as 1002. The literal is copied across many modules and says nothing about its purpose. The offset should be referred to by one named meaning everywhere, so readers and any code that compares XStatus see a single definition rather than scattered magic numbers.

In this file the two reader loops, one keeping the last record and one filling aList, set XStatus from column 11 plus a hard-coded 1000. The same pattern appears in the XBook, ExpertP, Acupuncture and Prescribe loaders, and in one of the Prescribe loaders the literal comes first (1000 + value). A comment in the Acupuncture loader explains that the offset lets a header-only load be told apart from a full load, while GetDBbySql stores the value unchanged. I want that meaning in one place, so I'm using MDGlobal.RecordStatusEnum.HeaderOnly cast to int in every loader.

The added value has to stay 1000. Otherwise code that checks for 1000-range statuses would quietly break. So I need to confirm the HeaderOnly member's numeric value is exactly 1000 before I swap it in. Only the expression changes. The null checks, column indexes and the other assignments stay as they are. I should also search for any remaining +1000 or 1000+ on XStatus, and for comparisons against 1000-range values, that probably belong on the same constant. A useful test loads a header whose stored status is 2 and checks that XStatus reads 1002.